The DPI ID helpers in this model code are out of step with the database search API and with how callers use them. The minor-revision lookups still ask for the current-part ID type, while every other search across the DPI node code now passes an unspecified type. Because the type is fixed to current part, some valid databases may be missed or picked inconsistently. Callers also cannot use these helpers fluently on an ID or on a numeric value. Lookups should use the same unrestricted type everywhere, and the 7-segment formatting should accept single-precision values as well as doubles.

Right now `GetIdsFromDpiId` and the port-arrangement path both call `DpiId.GetDatabaseInMinorRev` with `DpiIdType.CurrentPartId`. The first passes `false` as its last argument and the second passes `true`. Elsewhere in the DPI node code, the calls to `GetAllDatabasesInConfigForId`, `GetAllDatabasesInCustomForId`, `GetAllDatabasesAtConfigLevel` and `GetAllDatabasesAtCustomLevel` are being moved to pass an explicit `DpiIdType.Unspecified`. If this file keeps asking for `CurrentPartId`, the minor-rev lookups would be the only searches that filter by ID type. That could return null, or a different pair, where the config and custom searches succeed. The doc comment on `GetIdsFromDpiId` says it returns the pair from the database lookup, and nothing in that description calls for a type restriction.

I could add a new overload of `GetDatabaseInMinorRev` that leaves out the type. That spreads the inconsistency around instead of removing it. The other searches name `Unspecified` at the call site, so I do the same in both places here, and the intent stays readable. The boolean in each call stays as it is, because that difference looks deliberate. The surrounding null checks also stay: `GetIdsFromDpiId` returns null when `TryGetMinorRevLevelForId` fails, and the arrangement code reports `IdMissingDb` when `ids.IsNull()`.

Separately, I want `GetIdsFromDpiId` and `DpiToString` to read naturally at the call site, as `id.GetIdsFromDpiId(host)` and `value.DpiToString(...)`. Marking the first parameter with `this` makes them extension methods. Existing static-style calls keep compiling, so that part is low risk. The containing class probably has to be a static, non-nested class for extension methods to work. I still need to check that, and also check that no other extension with the same signature on `double` or `DpiId` is in scope and would make calls ambiguous.

Callers with float values would otherwise have to cast before formatting. A float overload that widens to double and forwards keeps one formatting implementation. The comment in the double version says NaN and infinities are formatted directly because Log10 gives no usable digit count for them. A float NaN or infinity widens to a double NaN or infinity, so that branch still applies. Widening can expose binary noise in the low digits, such as 0.1f becoming 0.100000001. Rounding to `significantDigits` should hide that, since the display typically holds 4.

Tests should pin several things down. A float and the equivalent double should format identically for typical values, for values near rounding boundaries, and for NaN and both infinities. Calls written as extensions should give the same result as the static form. For the ID lookup, an ID whose minor-rev database exists should still resolve to a non-null pair. An ID with no database should still return null, and in the arrangement path it should still produce the missing-database result.